The factory's `instance` no longer exposes the conduit operations directly, so the Reader class stops compiling. Reader calls setReaderMode, getReaderMode and getInputsOutputsForReader on it. Reader, Output, IoControlModule and the state event manager need to build again and keep their current behaviour: mode changes, aux input/output loading and the logged failures all stay as they are.

Reader calls three conduit methods straight off ElrevexOnGuardFactory.instance. setReaderModeLive uses setReaderMode. fromWmiReader uses getInputsOutputsForReader to load aux inputs and outputs. The reader-mode getter uses getReaderMode and falls back to DEFAULT_RDR_MODE when the call fails. These calls assume `instance` is typed as DataConduit. That type is probably being generalised so the data classes no longer depend on the OnGuardCore namespace, and once it changes, the method lookups fail. One option is to put those methods back on the new declared type, but that would tie the general factory type to conduit details. Instead I cast to DataConduit at each call site, the same way as in Output, IoControlModule and StateEventManager's m_DataConduit field.

The cost is that a mismatch now shows up at runtime rather than at compile time. If `instance` is ever not a DataConduit, the cast throws InvalidCastException instead of returning false and logging. I still need to confirm that the factory always hands back a DataConduit. Tests should cover that setting and reading a reader mode still round-trips and that aux inputs and outputs load. They should also check that a false return still produces the existing Logger.Error messages, and that the getter still returns DEFAULT_RDR_MODE on failure.